The query that SelectSoldalix_ByCond builds fails to run, so loading the converted Soldalix records for any condition breaks. The unit-name column must come back under the alias "单位.名称" that callers expect, and the query must run without error.

SelectSoldalix_ByCond builds a SELECT over Soldalix_Change, left-joined to Soldalix, 商品基本 and 计量单位, then appends the caller's cond. The unit name is aliased as 单位.名称 with no brackets. In SQL Server an alias with a dot in it is not a valid bare identifier. The parser reads it as a qualified name, so the statement fails before cond is even applied.

I want to keep the alias text exactly as it is, because code reading the DataSet probably looks the column up by the name "单位.名称". So I'll wrap the alias in square brackets and leave it otherwise unchanged. Renaming it to something without a dot would also parse, but it would likely break those consumers. Nothing else in the query changes. A test should run the method with a simple cond and check two things: the query runs without error, and the returned table has a column named 单位.名称 holding the 计量单位 名称 value.